In the store script, the lines that animate the coin and cash counters and the line that scales the reload-time upgrade bar are wrapped in stacks of redundant parentheses. They are hard to read and look like they might hide a precedence mistake. Tidy these expressions so their intent is obvious, with no change in what players see.

The coin and cash update passes txtPlayerCoins.text and txtPlayerCash.text to System.Convert.ToInt32 inside three layers of parentheses. The reload bar computes its scale as 1.0f minus a double-wrapped quotient of (minValue - getReloadTime(id)) over (minValue - maxValue). None of those extra parentheses change evaluation, but they make a reader stop and check whether grouping was intended somewhere else. In the scale formula, division already binds tighter than subtraction, so only the parentheses around each difference matter. I'll keep those and drop the outer wrappers, and I'll pass the text property straight to ToInt32.

This is purely cosmetic. The AnimateText arguments and the Vector3 scale stay the same, so no callers or other files need touching. I won't fix anything else in these lines, such as a possible zero in minValue - maxValue or non-numeric text. A quick check that the upgrade bar and the animated counters behave as before, for example the bar scale at minimum and maximum reload times, is enough to confirm nothing moved.